On the decoration info panel, the common-fragment toggle button on the upgrade button does nothing. A player can compose an ornament such as the crown from common fragments. After that, clicking ToggleButton under the upgrade panel should turn common fragments on for the upgrade, but the button has no toggle behaviour and the player cannot opt in. The toggle should work and report its state. Filling an unowned ornament from common fragments should also keep working.

The scene table builds the "Panel - ShowDecorationInfo" prefab through the generic Prefab helper. That helper only lays out the node hierarchy: AnchorScale, UpdateBtn, CurCommonNum/ToggleButton and the rest. ToggleButton therefore ends up as a bare object with no UIToggle. Anything that reads or flips the toggle value finds no component, so clicking it has no effect. I'll switch this entry to EngineHost.RegisterPrefab with a callback, the way PanelEnergyFinite is already registered. The callback runs Build with the same path strings, then finds "AnchorScale/UpdateBtn/CurCommonNum/ToggleButton" with Node and adds a UIToggle to it. I prefer this to changing the generic Prefab helper, because the component is specific to this one node and the helper has no obvious place for per-node components.

Separately, StateShowDecorationInfo checks DecorationState.noen for the "ornament not owned yet" branch. That branch hides updateBtn and shows moreFrame, which is the fragment-progress view. It probably should key on DecorationState.fragement, which appears to be the state in force when the panel is opened from the fragment screen. Otherwise MoreFrameUse would never be offered. The test should cover the whole flow. It starts with 30 common fragments and goes to the fragment state. It clicks Legend, then the fragment item, then MoreFrameUse. It asserts that 10 fragments remain and that decorationInfos contains 20. Then it clicks ToggleButton and asserts that UIToggle.value is true and that Play.Errors is empty.